The solver's depth-first search in GameSolver is hard to follow because its names describe the wrong things. The search container is called DfsQueue, but it is a Stack and is used last-in-first-out. The local truckMove is not a movement at all; it is the position of the first road the search expands. The loop variable isDir reads like a boolean, yet it holds the direction currently being tried. I want these names to match their real roles, with no change in behaviour, so that the next person debugging the solver is not misled.

The solve routine copies truck.Pos into startPos and also into a second local, truckMove. It then adds truck.PrevDir.ToVector2Int() to truckMove. From that point truckMove is the cell of the first searched road: it goes into GenerateStartEndRoad as that method's startPos, it is the key for the root RoadMember taken from roadDic, and it is passed to ResetState before every replay and once more after the loop. None of these uses is about the truck moving, so the name hides what the value really is. I'll call it firstRoadPos. That matches the comment already above the line, which speaks of "the first searched road".

The field DfsQueue is declared as Stack<RoadMember>, and the code only calls Push, Pop and Count on it. The search works because it is last-in-first-out. A parent is pushed back with its last tried direction, and the new child is pushed on top of it, so the child is popped first. Calling it a queue suggests breadth-first order, which is the opposite of what happens. DfsStack says what it is.

Inside the loop, isDir holds ele.dir and is advanced clockwise with GetRight. When it wraps to None it is set to Left, and the loop ends once it reaches Down. The value is the direction under trial, and it is then written back into ele.dir so the member resumes from there when popped again. The "is" prefix reads like a bool, so I'll rename it tryDir.

I considered going further: changing the container type, splitting the loop into helpers, or fixing other things while I'm in here. I'll keep this to a pure rename. The resume logic depends on exact push order and on the wrap from None to Left. A rename leaves every comparison, bound and call unchanged, including the cap of 1000000 pops and the width and height bounds checks. The companion cleanups in other files follow the same pattern: locals like same1, boiled2, pos and ddir get meaningful names, and dead variables are dropped, without changing logic.

Edge cases matter only in the sense that nothing should change. The root member still starts with RoadDirection.None. The parent is still pushed before the child. ResetState still gets the same position argument on every call. Because DfsQueue is a private field of this class, I expect the rename to stay inside it, but I'll search the project for other references, including any reflection or inspector use, before I rename. The Korean comment about empty map cells stays as it is.

As for tests, behaviour must be identical, so the useful check is a regression one. Run the solver on a few known stages before and after the rename, and confirm that the answer lists match in count and order and that the truck and tiles end up reset the same way. A stage where the pop cap cuts off the search would also confirm that the partial results are the same.